The park-handling helpers in the device data handler have short, meaningless names such as dvt, dvr, dvs and dvx. Readers cannot tell what each call does without opening its body. Each helper should have a name that says what it does, and its behaviour should stay exactly the same.

In this file the code calls dvt twice. The first call is for firstPark and the second is for each parks[parkIndex] between firstParkIndex + 1 and lastParkIndex. Each call returns in and out indices and durations through out parameters, and the code then uses these to work out current and the gap between times at positions. The method itself lives in another file. Its summary describes pulling the park's ends inward up to a time limit, so ShrinkPark fits it. The same file also holds dvr, dvs and dvx, which find the previous landing, find the next takeoff and build track colouring, so I rename those together and fix the doc comment that refers to dvr.

This is a rename only. The signatures, the out-parameter order and the arguments all stay the same, so behaviour cannot change. Nothing here uses reflection or string lookups. I still need to search the project for any other callers of the old names before building. Existing tests on park detection and trimming should pass without any edits. A compile that succeeds is the main check.